The null guard extension we call throughout the codebase has an unclear name, Null10, and it says nothing about what the call does. It appears in Gid conversion helpers, service constructors, installer executors and app startup handlers. Readers have to look up the definition to know it is a validated null check. Please give it a descriptive name, NullValidated, and use that name at every call site, whether called as an extension on Guard.Against or statically through IxvaTroGuardClauses. Guard behaviour must stay exactly the same.

Every use of Null10 in this file guards a Gid or a string before the method works on it. That covers ToPlusDelimitedString, ToGid, GetIdFromGid, AddCameraEntityIdToDeviceGid and ToArchiveString, and each call passes null as the second argument and nameof of the parameter as the third. Nothing is broken. The problem is the name: "Null10" reads like a version number or a stray suffix, not like a guard against null. I want a plain rename that keeps the same arguments and the same return value, so each call site changes by its identifier only. The alternative would be a wrapper or an obsolete alias that keeps Null10 alive. That would leave two names for one behaviour, and the rename is mechanical enough to just do everywhere.

The same change has to reach every other caller. Some take a single argument and use the returned value, as in the constructors that assign from the guard. Some pass an explicit generic type, like the MQTT TCP options cast. The NSIS executor calls it statically through IxvaTroGuardClauses. The declaration in the guard clauses class needs renaming too, and anything that still references Null10 will stop compiling, which helps me find leftovers. Existing tests should pass unchanged. It is worth keeping one check that null still throws with the parameter name, for example ToGid with a null string.